The dialog nodes and AI actions don't work under the IL2CPP runtime. The base classes now expose coroutine methods that return the Il2Cpp enumerator type, so the existing managed-iterator overrides of `Run` and `Act` no longer match. MysteriousMirrorDialogNode and its siblings need to build again and still run their coroutine logic.

`MysteriousMirrorDialogNode.Run` is an iterator method returning `System.Collections.IEnumerator`. It reads the mirror element from `PlayerValuesScript`, picks from `possibleMirrorNumbers`, and steps through numbers, probably paced by `timeBetweenNumbers`. The base `DialogTreeNode.Run` now probably returns `Il2CppSystem.Collections.IEnumerator`. A C# iterator can't yield that type directly, and I don't want to rewrite the body as a hand-written Il2Cpp enumerator. So I'll keep the body as a private managed iterator, `RunRoutine`. `Run` becomes a thin override that wraps it with `WrapToIl2Cpp` from BepInEx's IL2CPP collection utils. I'll mark `RunRoutine` with `HideFromIl2Cpp` so the interop layer doesn't try to expose a managed-only signature.

The same pattern has to go everywhere else. That means every `DialogTreeNode.Run` and `AIActionBase.Act` override, the `AutoNightingaleStep.Run` steps, and `GatherRequirementsForAction`, whose collection parameters become Il2Cpp `HashSet` and `List`. A test should check that the wrapped enumerator still yields the same sequence and that `yield break` paths end cleanly.